Closing the main window while a clean or analyze run is still in progress can crash the application. The worker thread keeps reporting deleted files and, at the end, that the run has finished. Each report tries to update the form, but the form's window no longer exists, so an exception is thrown on the worker thread. Once the window is closed there is nothing to show, so late reports should be quietly dropped. Closing the app mid-run should just close it, without an error dialog or a crash.

FinishHandler and FileDeletionHandler are called on the worker thread, and both hand their UI work to the UI thread with BeginInvoke. FinishHandler re-enables tsbStart and tsbAnalyze and disables tsbStop. FileDeletionHandler adds a row to dgvLogs and, for successful deletions, updates fileCount, fileSize and the status label. If the user closes the form while the manager is still running, its handle is destroyed. The next BeginInvoke then throws InvalidOperationException on the worker thread, nothing catches it, and that probably takes the process down.

My fix is to wrap each BeginInvoke call in a try that catches InvalidOperationException and does nothing. After close there is no UI left to update, so dropping the update is the correct outcome. I considered checking IsDisposed or IsHandleCreated before calling. That has a race: the window can close between the check and the call, so the exception is still possible and has to be caught anyway. Stopping the manager when the form closes is worth doing too, but it would not cover events already being raised while the stop takes effect. I catch only InvalidOperationException so that other failures still surface. The lambda bodies stay the same and are only re-indented. Any exception thrown inside a lambda runs later on the UI thread, so this try never sees it.

A test should close the form while a run is still sending deletion and finish events, and check that nothing is thrown on the worker thread. It should also confirm that a run left to finish normally still logs rows, updates the totals and toggles the toolbar buttons.